Calling the repository's Update or UpdateAsync with a list of properties, such as p => p.Name and p => p.Age, should write only those columns. Today every column of the entity is written, so a partially filled entity wipes out stored values like Code or Score. Value-type properties such as Age are also silently ignored when listed. Partial updates should change exactly the named properties, reference and value types alike.

Right now Update and UpdateAsync set the entry's state to EntityState.Modified, which marks every property as modified. The loop over the property expressions then only re-marks properties that are already marked, so it does nothing. The existing comment even says so. The loop also accepts only a plain MemberExpression body. Because the expressions are typed Func<T, object>, a value-type member like x => x.Age gets wrapped in a boxing Convert node and is skipped without any notice.

The fix is to attach the entry as Unchanged, so that only the properties the loop marks IsModified get written. In the loop I unwrap a single Convert UnaryExpression to reach the member before matching. Both methods need the same edit. Calling Update with no properties then writes nothing, which fits the idea of a partial update, though any caller that relied on the old full-entity behaviour through this overload probably needs a look. A test should insert a Person with Name, Age, Code and Score, then update a fresh instance with only Name and Age set while listing just those two. It should check that Name and Age change and that Code and Score keep their stored values. That covers both the unwrapped value type and the columns left untouched.